The login screen is identified everywhere by the bare number 31: in GameManager's back-to-login and back-key handling, in UIManager's registration, in the net handlers and in the tests. A reader cannot tell what 31 means, and a typo silently points at a different UI. Refer to the login screen by a readable name throughout, with behaviour unchanged.

GameManager checks `UIManager.GetUIByUIInfo(31)` in BackToLogin to decide whether the client is already at login and can skip the full teardown. The back-key handler compares `curUIID` against 31 in two places, once for the placard case in the actor scene and once in the guard that keeps UI 31 from being closed. Leaving select-role (90) calls `UIManager.ShowUI(31)`. The comments even have to explain what UI 31 is. UIType already holds named ids like WindowBackground, so I'll give the login screen a named constant there, LoginInterface, with the value 31. Registration and every lookup then share one symbol, and a mismatch fails to compile instead of silently opening the wrong window.

This needs no new enum or wrapper, because the constant has to compare directly against the int `curUIID` and `m_CurUIId`. 90 and 468 stay numeric for now. Every other file that mentions 31 has to move too: the UIManager registration, NetMsgHandler, HotFixStart, and the tests. While I'm in those files, 700 and 862 go to their logic classes' UIId. The existing GameManagerTests already cover the escape-from-select-role path and both branches of BackToLogin. They should still pass once moved to the constant, though with every reference using the constant they do not pin down that the value is still 31.